The Android navigation service cannot yet open the steps detail screen when no source views are available, nor open the country selector from shared code. Both are needed so shared screens can reach these destinations on Android.

Today the navigation class only opens the steps detail by casting the passed progress and text views for a shared-element transition, the same way ShowHeartRateDetail passes its card and title views to HeartRateDetailActivity. A caller without views has no way in. I plan a parameterless variant that starts StepsDetailActivity with a plain Intent from CrossCurrentActivity's current activity, so it simply opens without the transition. I'll note that in a doc comment so nobody expects the animation.

For the country selector I'll delegate to CountrySelectorActivity.StartActivityForResult(). The selected Country comes back through the current activity's OnActivityResult as the "Country" extra, under request code CountrySelectorActivity.CountrySelectorResultKey. The Action<Country> handler is not called. Making it fire would mean keeping the callback alive across the activity lifecycle, so I'm using the existing result flow and saying so in the comment. Callers that pass a handler probably need a look, because on Android they must read the result in OnActivityResult. A test should check that the steps call launches StepsDetailActivity and that the selector launches for result with that request code.